The worklog classifier only spots files in the 100_Admin\WorkLogs folder when the relative path uses backslashes. On Linux or macOS the relative paths use forward slashes, so worklogs there are not recognised. Worklog detection should work on every OS.

IsInWorklogFolder takes Path.GetDirectoryName of entry.RelativePath and compares it, case-insensitively, to the constant WorklogFolderRelativePath, which is @"100_Admin\WorkLogs". On Unix, GetDirectoryName returns "100_Admin/WorkLogs", so the comparison never matches. The doc comment on the constant even says it only matches Windows-style separators. I could change the constant to the platform separator with Path.Combine. Instead I will turn forward slashes in the directory part into backslashes before the comparison. That keeps the constant as a single canonical form and matches what MainForm is doing for its complexity folder lookup, which is being changed to RelativePath.Replace('/', '\\').

GetDirectoryName can return null, so the Replace call uses ?. and a null still fails the comparison, as it does now. I also need to update the constant's comment. A test should put a file under 100_Admin/WorkLogs with forward slashes and check that it is classified as a worklog. It should also check that the backslash form still matches, and that a nested subfolder under WorkLogs does not.